The file-handling code in CreateXMLFile uses short or misleading local names, which makes it harder to read and maintain. The writer method names its FileInfo `t`. The save-location getter calls the split path `MyFilePath` and the found position `libraryIndex`, even though it searches for an "Android" folder. LoadXML uses `r` and an `_info` temporary. The names should say what each value is, and the behaviour should stay exactly as it is now.

The writer method builds a FileInfo from persistentDataPath, a backslash and FileName. It deletes the file if it exists, creates fresh text, writes ServerDetails and closes. The save-location getter splits persistentDataPath on '/'. It finds the first segment containing "Android" or "android", rebuilds the path up to and including that segment, and appends "TeenPatti/". LoadXML opens path plus fileName, reads everything into a temporary, closes the reader, then assigns the temporary to `data`. None of this is wrong. The trouble is the names. `libraryIndex` suggests a Library folder, not an Android one. `t` and `r` say nothing, and `MyFilePath` is really a list of folder names.

I am only renaming locals: `file` for the FileInfo, `folders` and `androidIndex` in the getter, `reader` in LoadXML. I am also dropping `_info` and assigning ReadToEnd straight to `data` before Close, which gives the same result. Everything stays as it is: the path separators, the case checks, the `<=` bound that keeps the Android segment, and the 0 fallback when no Android segment exists (which keeps only the first segment). Changing any of that would be a behaviour change and does not belong here.

All renamed identifiers are local, so no other code needs to change. A test should check that the getter returns the same string as before for paths with and without an Android segment. It should also check that LoadXML still fills `data` with the full file contents and that the writer still replaces an existing file.